The shared enum file still declares NotificationPrimaryStartup, SettingsFileKind and StreamCredentialMissing, though nothing seems to use them any more. They add noise and suggest features that aren't wired up, so please drop whichever ones are truly dead and leave the rest alone.

This file is a flat collection of public enums kept in alphabetical order. Three of them look orphaned. NotificationPrimaryStartup has FeatureOff, ResumeThisPc, LeaveToOther and OfferThisPc. SettingsFileKind has Opened, NeedsPassword, Rejected, LegacyPlaintext and Invalid, with a doc comment on LegacyPlaintext. StreamCredentialMissing has None, ServerUrl, StreamKey and ServerUrlAndStreamKey, also with a doc comment. I'm deleting the whole declarations rather than marking them obsolete, because no other code file needs to change. That probably means nothing references them, but I still need to search the whole project, including reflection, serialization and string-based lookups, to confirm it.

Neighbouring enums such as NotificationPrimaryIntent, SettingsExportPasswordStrength and StageUrgentAlertSurface stay untouched, and so does their ordering. The trailing brace of StageUrgentAlertSurface has to stay intact when I take out StreamCredentialMissing right after it. No new test is needed. A clean build plus the existing suite passing is enough to show nothing depended on these types.